The role list state in FSM_RoleList looks up its UI screens by name, and every lookup casts the type object to MemberInfo before reading its name. That cast is why the file needs a System.Reflection import. It adds clutter and makes a plain name lookup look like reflection work. I want these lookups written in the ordinary, idiomatic way, without the extra import. The GUI names passed to the manager must stay exactly the same, and adding, fetching and deleting the screens must behave as before.

Right now begin() and end() build the GUI keys for UIRoleList, UIUnitInfo and UISkillTip with expressions like ((MemberInfo)typeof(UIRoleList)).Name. The results go to guiManager.AddGUI, GetGUI and DeleteGUI. The cast to MemberInfo does nothing useful. Type already derives from MemberInfo, and Type exposes Name directly, so typeof(X).Name gives the same string. The cast is the only reason the file imports System.Reflection. The behaviour is correct, but the code reads as if it were doing something special.

I'll replace each of the five occurrences with typeof(X).Name and remove the System.Reflection using. The two forms resolve to the same property, so the keys passed to the GUI manager stay identical and nothing is renamed. I also considered nameof(UIRoleList). It produces the same simple name and is a compile-time constant, but that is a slightly larger stylistic change. It may also depend on the Unity C# version, so plain typeof(...).Name is the minimal equivalent.

Before removing the import, I need to check that nothing else in the file still uses System.Reflection types. Only the casts seem to use it, but I'll confirm by compiling. The other states probably repeat the same pattern and could get the same cleanup later, but that is separate. No dedicated test is needed. The main check is that entering and leaving the role list state still finds the same screens: uiSkillTip is non-null after begin(), and DeleteGUI removes the role list and unit info screens on end().